Level script data never reaches the game. The MemoryPack manager's deserialization entry points are empty: the byte-array, span and stream overloads return a default value, and the path-based async load does nothing. Any caller loading a level script's .mpack data, or any other serialized asset, gets null or nothing back. Loading a level should read its script data from disk and deliver it. The data should be decoded as MemoryPack when it is tagged that way and as JSON text when it is not. Without this, level scripts start with no data.

Today every public DeSerialize overload in the manager returns default. DeSerializeAsync(string, action) has an empty body, and DeSerializeAsyncUseHandle(string, ...) returns a default handle. The private _DeSerialize for streams also returns default. The rest of the pipeline is in place: the action-wrapper pool, the DeSerializerHandle type, and the TAG constant that marks MemoryPack payloads. Nothing connects them. The data manager's LoadLevelScriptDataAsync also returns a default coroutine, so the level script's loading path probably never receives anything.

I want all the synchronous overloads to funnel into the Span<byte> version. If the first byte equals TAG, I hand the rest of the buffer to MemoryPackSerializer.Deserialize. Otherwise I decode the bytes as UTF-8 and pass them to Newtonsoft's JsonConvert. The stream path copies into a MemoryStream and slices GetBuffer() to the written length, because the buffer is usually larger than the data. For the async path, I allocate a wrapper from s_actionWrapperPool and adapt the typed Action<bool,T> into the Action<bool,Object> the wrapper expects, mapping a value of the wrong type to default. Then I build the handle, Init it with the path, and call Start<T>() only when autoStart is set. The string DeSerializeAsync simply forwards to that. The handle is a real object the caller can start later or read value from, so I build on it rather than adding another loader.

Edge cases: an empty span skips the tag check and goes to JSON, which should give null for empty text. Payloads that are MemoryPack but lack the tag byte are read as JSON and will fail, so producers need to keep writing TAG. A null action must not throw, so the adapter is only built when the action is non-null. PushToMainThreadActionWrapper becomes partial, probably so other code can extend it, and I pull in the logger namespace.

Alongside this, the data manager needs a real LoadLevelScriptDataAsync built on the handle. _AsyncWaitUntilNextFrame has to actually yield before it calls back. The level script's load should start that request. The register hooks for the level script types must run their formatter Init so MemoryPack knows those types. The string buffer reader's Append also needs real bodies. Tests should cover a tag-prefixed round trip, a JSON fallback, a stream whose backing buffer is bigger than its content, the byte-array path, and an async handle with autoStart false that does nothing until Start.